Several test classes each carry their own identical private helpers for reading rows from and running statements against the program's database. The copies drift and clutter the tests. There should be one shared pair that every test class uses under the same short names.

Today this test class, and three others, each declare a private static Rows(sql) returning new DBHelper().ExecuteDataTable(sql) and a Run(sql) calling ExecuteNonQuery. One class only has Rows. The bodies are identical everywhere, so this is plain duplication. FormDriver already serves as the shared static helper class for the tests (it has Find<T>), so I'm moving Rows and Run there as public statics. Each test file then gets a using static albezo.Tests.FormDriver, so call sites like Rows(...) and Run(...) stay unchanged. That beats a base class, which would force inheritance on xUnit test classes.

I need to make sure no file keeps its own private Rows or Run. A class member would hide the static import without any error, and the copies could quietly drift again. I also need to check that no other static import brings in a clashing name. Behaviour should not change, so the existing tests passing is the check. No new test is needed.